The loops that send one request per input channel and per output channel carry explicit (int) casts on TOTALINPUTNUM and TOTALOUTPUTNUM that appear unnecessary. They add noise when reading the request code. This is a readability cleanup alongside other renames, and behaviour must not change.

Both loops in this switch compare the counter against DSPParamConfigCollection.DicDSPParamConfig[ipaddr].TOTALINPUTNUM or TOTALOUTPUTNUM, each wrapped in an (int) cast. The input case uses command_id 8. The output case uses command_id 3 and cpu_idx 295. The casts look redundant, and I think the properties are probably already int. Before dropping them I still need to check their declared type. If it is int, nothing changes. If it were a wider or unsigned type, the comparison would be done in a wider type and could behave differently for large values, so that check matters.

I am not touching the dictionary lookup. It still throws when the address has no stored config, as the existing comment says. A test should confirm that, for known input and output counts, the number of messages built is the same as before. This fits the other pure renames in this cleanup, such as docs and converter.